The pool manager's spawn and despawn code is more long-winded than it needs to be. It walks the pool by hand to drop destroyed instances and to find an inactive one, and it uses an early-return guard where a single positive condition would read more simply. Its comments repeat what the code already says. Other scripts in the project are being tidied to the same compact style. The pool should be brought in line with them without changing how spawning, reuse or delayed despawns behave.

When spawning, the pool first walks its list of instances for a prefab. Any entry that compares equal to null, meaning its scene destroyed it, is removed from _spawnCounts, and then RemoveAll drops those entries from the pool. A second loop returns the first instance whose activeSelf is false. If there is none, obj stays null and a new instance is made with Instantiate. DespawnNow returns early when the object is null or already inactive. Otherwise it sends OnDespawn and deactivates the object.

I'll replace both hand loops with List methods. FindAll with the null test gives the destroyed entries to clear from _spawnCounts. The removal still has to happen before RemoveAll, because afterwards those references are gone from the list. Find with the inactive test returns the first match, or null when every instance is in use, so the Instantiate branch is still reached as before. Order matters there: stale entries are purged first so Find never touches a destroyed object's activeSelf. In DespawnNow I'll turn the guard into a positive condition around the two calls. That is the same logic inverted, and I'll keep the null check first so it short-circuits. This is the same change I'm making in the audio manager, the player and the data libraries. I'll also shorten the class summary, the _spawnCounts note and the Despawn summary while keeping their meaning.

Nothing else in the file changes. Callers of Spawn and Despawn see the same behaviour. A test should check four things. An inactive instance is reused before a new one is created. Destroyed instances drop out of both the pool and _spawnCounts. A despawn whose delay ends after the object was already deactivated is left alone. And a stale despawn from an earlier life does not hit a reused instance.